The connection state classes are full of casts that do nothing. Null is cast to the class's own type in Delete, states are cast to State and actions are cast to the fully qualified Action type in ChangeState calls. This noise makes the state transitions hard to read and review. The wanted outcome is the same code and behaviour with these casts gone, applied across the state classes.

In CStateDisconnected, Delete assigns a null cast to CStateDisconnected to _Instance. Connect, Shutdown and Disconnect each pass their target state cast to State, and Connect also casts the action to Alrinor.Disto.Api.AsyncSubsystem.Action. Every one of these conversions is implicit. The singleton instances are probably State subclasses and the connect action an Action subclass, so the compiler already chooses the same ChangeState overload without the casts. I can drop them with no change in behaviour. The cast on the GetAction result stays, because it is a real downcast to CActionConnectCommandChannel and I need it to set SensorIp.

The same cleanup belongs in the sibling states: Created, ConnectingCommandChannel, ConnectingEventChannel and DisconnectingEventChannel. There I also remove the (object) casts on Logger arguments and the SyncObject casts passed to WaitOnActionDone. I have to check that no overload becomes ambiguous once the casts are gone, and a build will show that. There is no new behaviour to test. The existing state-machine tests should still pass, including Disconnect re-entering the same state and Shutdown reaching Terminated.